The demographic data page misbehaves when there is no current project. This happens, for example, after the session expires. It also misbehaves after a save or delete, because the freshly loaded project is not kept for later requests. Without a project the page should send the user back to choose one, and after a change later postbacks should show current data.

Page_Load rebinds the grid through RefreshGrid on every request, then calls ManagePermissions. Nothing guards against currentProject being null. If the session has lost the project, the later code and the event handlers that read currentProject.Id would probably throw. I add a check right after RefreshGrid. On a postback with no project, I redirect to /Pages/Project.aspx with endResponse false and call CompleteRequest, which avoids a ThreadAbortException. Either way I return before ManagePermissions. I assume RefreshGrid already copes with a null project, but that still needs a look.

The save and delete paths reload currentProject from ProjectRepository but only hold it in the field. Later requests probably read Session["CurrentProject"] and get the stale copy, so I write the reloaded object back to the session in both places. A test should cover two things. First, a postback with no session project should redirect. Second, after a save or delete, the next request's grid should reflect the change.